Checking whether a pixel grid can be resized to a given size currently destroys pixels when the requested size is smaller in either dimension. Resizing to a grid that is wider but shorter also writes fill values into rows that are no longer part of it. Checks should leave content untouched, and resizes should stay inside the new grid.

The check method tries Resize(columns, rows) and, if that succeeds, calls Resize(oldWidth, oldHeight) to restore the grid. If the requested width or height is smaller than the current one, the first call drops the pixels outside the new bounds. Growing back cannot bring them back, so a mere query corrupts the image. I want the probe to resize to Math.Max of each requested and old dimension. The grid then only grows and the restore is lossless. I still have to confirm that succeeding at the larger size is an acceptable answer for a smaller request, which it probably is, since shrinking needs no new storage.

The second problem is in Resize itself. When columns exceed oldWidth, it fills the new columns for every one of the oldHeight rows, stepping by pitch. If rows is smaller than oldHeight at the same time, this writes into rows beyond the new height, and possibly past the end of the storage. Limiting the loop to Math.Min(oldHeight, rows) fixes this. Tests should check that the probe leaves every pixel unchanged for smaller, larger and mixed sizes, and that a wider-but-shorter resize fills exactly the new columns of the rows that remain.